The enemy tests configure which layers the ledge-avoiding and jumping enemies should avoid by assigning a bare integer. The enemy input scripts are moving to a proper layer mask for this setting, and the tests should set it as a real mask so they build against that type. They must keep testing exactly the same behaviour with the same layer selection.

Both tests set m_LayersToAvoid to the literal 1: once on LedgeAvoidingEnemyInput for the "LedgeAvoider" enemy, and once on the JumpingEnemyInput fetched from the JumpingEnemy on the "Jumper". The value 1 is bit 0, so only the first layer (probably Default) counts as avoidable. Other files are changing these fields, probably to a LayerMask type, and I'd rather not rely on an implicit int-to-mask conversion inside these setup lambdas. Constructing a LayerMask with its value set to 1 states the intent and keeps exactly the same bit.

I considered LayerMask.GetMask with a layer name instead. It reads nicer, but it depends on how the project names its layers, which the tests shouldn't care about. A raw value of 1 matches what the stage helpers build today. I still need to check that nothing else assigns these fields from an int, such as other tests or prefabs. The assertions stay as they are. The patroller's left and right extents, the ledge avoider staying on its platform, and the jumper's grounded height should all behave as before.